The collection that holds a formatted content's wrapped lines is named DeploymentConverter. The name does not describe what it is: an ordered list of wrapped lines, as its own doc comment says. Anyone reading the layout or drawing code has to stop and look up what a "DeploymentConverter" is before they can follow the line-fitting and drawing logic. The type should carry a name that says it is a collection of wrapped lines. Behaviour must stay exactly the same.

The class today is declared as DeploymentConverter, deriving from Collection<OutlineToken>, and its summary calls it an ordered list of wrapped lines. Within the formatted content class it is the type of m_wrapped. It is also returned by the internal WrapLines property and by BuildWrappedLines, accepted by SetWrappedLines, and created as the "remainder" when content is split by height. The graphics drawing code also passes it through DrawFormattedContentCore, the background, text, decoration and link-annotation helpers. The name points toward deployment or conversion, neither of which has anything to do with line wrapping, so it misleads readers. The fix is to rename the type to WrappedLineCollection, which matches its doc comment and the BuildWrappedLines/WrapLines vocabulary around it.

I prefer renaming the class over adding an alias or a wrapper subclass. The type is internal, so no public API is affected, and a second name would only keep the confusion alive. The element type OutlineToken is also unclear, but I leave it alone here to keep this step small. Its namespace placement is left alone for the same reason. The class file gets the new name and constructor. Every reference gets updated too: the field, the property, the method signatures, the two constructions in this file, and the drawing helpers in the graphics class. Anything else in the project that still names DeploymentConverter probably needs a search as well, since the build will flag it.

This is a pure rename, so no behaviour should shift. Existing tests for wrapping, splitting by height, and drawing formatted content should pass unchanged. A clean compile is the main check that no reference was missed.